Editing a MasterBus repeat data record fails once the MasterBus Interface it was set up for has been removed. No interface is left to select, and pressing OK in the edit dialog throws instead of saving the change. Users should still be able to change the record's other fields, such as its name, after the interface is gone. The record should keep the interface and channel it already had.

UpdateToMBRepeatDataConfig assumes an interface and a channel are selected. It indexes m_MBIConfigs with cbMBIModules.SelectedIndex and m_AvailableChannels with cbSelectedChannel.SelectedIndex. It then packs the module index and the repeat channel into m_pMbRepeatDataConfig->index, shifting the module index by 8. When the record's interface has been removed, the interface list is empty and SelectedIndex is -1, so the list lookup throws before the label is written back. Adding a record is already refused with "No MasterBus Interfaces Configured.", but an existing record can still be opened for editing, so it reaches this path.

I'll guard only the index-packing block on cbMBIModules.SelectedIndex >= 0. The label write-back and anything after it still run, so a name change lands. I won't force a selection or clear the index, because the stored value is the only record of which interface and channel were used. Keeping it untouched is less surprising. The channel lookup sits inside the same guard, which matches the old comment's assumption that the channel is chosen along with the interface; I'm inferring that.

The test extends the existing add/edit/save scenario. It removes the "MBI" module, selects "Shore power", edits the name to "Shore" and presses OK. It then asserts the leaf reads "Shore". The final check, that the stored index is 0x0700, still holds afterward and shows the index was kept.